The property-editor code that builds user permission lists and multi-camera groupings is hard to read and maintain. The user loop hard-codes a slot count of 32 instead of using the project's shared maximum for users, so the count lives in several places and could drift. In the camera-grouping routine, the names of the values read from the recorder properties give no hint of what they hold (a camera ID and a mounting method). The wanted outcome: the same lists and groups as today, with the user count taken from the shared definition and names that say what each value is.

GroupingMultiCam rebuilds CamData.GroupList on every call. For each channel i it reads property 488 into an int named elValue, looks that ID up with CamData.SearchCameraData, and gives the channel a fresh GroupId from a temporary Guid variable. It then scans only the lower channels j < i, reading 488 again into the same elValue and reading property 489 for i and j into sttmethoddValue and sttmethoddValue1. The two mountings are compared with plain string equality. Further down, the loop that collects users reads property 672 and others for i from 0 to a literal 32.

Nothing in this file is broken. The trouble is clarity and a duplicated magic number. elValue is a base camera ID, so I will call it camId. The two 489 values are the mounting methods of channel i and channel j, so mountingI and mountingJ describe them. The Guid temporary is used once, so I can create the GroupId in a single expression without changing anything. I will keep one shared camId for both the i and j reads, as today. Each read is followed at once by its SearchCameraData call, so overwriting it inside the inner loop does not affect tmpCamData for channel i. The string comparison also stays as it is, since the comments describe it as an ordinal, case-sensitive match.

For the 32, I will use the enumerated user maximum, cast to int, rather than a local constant. Other loops over the same kind of slots already need the same bound. In the companion page-building file, the user loop on property 672 uses the same Users maximum. The host-user loops on 677, 678, 679 and 974 use the HostIp maximum instead, because those are different slot kinds. I still need to confirm that both enum values really equal 32. If either differs, the number of properties read and the length of the returned lists change. The comment in the companion file that promises exactly 32 entries would then be wrong, and the view indexes by slot.

A test should pin down that the user list has the same contents and length as before for a recorder with permissions set on a mix of slots. For grouping, it should check that GroupList ends with one entry per channel, in channel order. Channels whose camera and mounting match a lower channel should share that channel's GroupId, and unmatched channels should keep distinct IDs. A mounting that differs only by letter case should still start its own group.